Several fields and methods across the gameplay scripts have misleading or misspelled names. The gameplay script's reference to the gameOver component is called ControlFalse, which hides what it holds. This makes the code hard to read and maintain. The names should describe their contents and be spelled correctly.

In gameplay, the private field ControlFalse is typed gameOver and is filled in the setup code through FindObjectOfType(typeof(gameOver)). Its name reads like a boolean flag and says nothing about the component it holds. I am renaming it gameOverObj so it matches the existing trainObj naming next to it. The field is private, so the inspector does not serialize it, and the rename should not touch any scene data. Any later uses of ControlFalse in this class have to be renamed at the same time, and I still need to search the rest of the class for them.

The same cleanup applies elsewhere. In gameOver, trainOnj becomes trainObj. In dooranim, Src becomes secondDoorOpenObj. In allAds and mainmenu, AdCallbackhanler becomes AdCallbackHandler. Each callback is assigned only through options.resultCallback in its own class, so the assignment has to change along with the method. Nothing should behave differently afterward, so the check is that the project compiles and the game-over and ad flows still work.